The settings panel's open and close handlers store each fade tween in a local variable that is used only once and then played. This adds noise to otherwise short methods. Tidy them so the code reads more cleanly, and keep the behaviour exactly as it is.

Today, on open, the handler completes all running tweens with DOTween.CompleteAll(true) and tells the Dimmer to animate in. It then builds a DOFade to 1 over 0.5 seconds on SettingsWindowCanvasGroup, with SetUpdate(true), stores it in fadeIn and calls Play on it. OnPointerDown does the same with AnimateExit, a fade to 0 and a local named fadeOut. Neither local is used again, so I can call Play at the end of the chain. I'm not building a shared fade helper: there are only two call sites, and a helper would hide the target alpha in a parameter.

The tween is the same either way: same end alpha, same 0.5f duration, still set to ignore timescale, and still played right away. The early return in OnPointerDown and the comment above CompleteAll stay as they are. The new-galaxy view gets the same inline treatment for its GameModel and generated name. A test should check that the canvas group still reaches alpha 1 after opening and 0 after dismissal, including while timeScale is zero.